In the grid's browse-capable cell, pressing F4 is supposed to open the browse action, but it never does because the grid starts editing as soon as a cell is entered. F4 should open the browser even while the cell is being edited, so keyboard users can browse without reaching for the mouse.

The cell already has a Browse() action, and double-clicking reaches it through OnDoubleClick. The comment I'm adding records why F4 fails today: the grid goes into edit mode on enter, so a current cell is always covered by the editing text box. Key presses go to that editing control, not to the cell's own key handling, so any F4 handling at the cell level never runs. I'll handle F4 on the editing control itself. I subscribe to EditingControl.KeyDown in InitializeEditingControl and unsubscribe in DetachEditingControl, then call Browse() from the handler when the key is F4.

I'm not subscribing through the grid's EditingControlShowing event. The grid reuses one editing control across cells, so a handler attached there could end up calling Browse for cells of other types. Tying the handler's lifetime to this cell's initialize/detach pair keeps it scoped to this cell. I unsubscribe before calling base.DetachEditingControl, while EditingControl is still set. A test should check that F4 while editing calls Browse exactly once. It should also check that after the user moves to another column, F4 in that column no longer calls Browse, and that entering and leaving the cell repeatedly does not stack handlers.